Saving an edited sender through the sender table adapter's Update currently rewrites every sender row with the edited values, not just the one that changed. Updating a single sender must leave all other senders, such as MAIN, untouched, or edits corrupt shared shipping data.

The generated UpdateCommand on the sender table adapter is a plain UPDATE with a long SET list and no WHERE clause. Its parameters each read the Current version of the matching column. So when Update sends a modified row, the statement applies those values to every row in the sender table, which overwrites MAIN and every other sender. The fix is to restrict the statement to the edited row by SENDER_ID. I bind that to the Original row version rather than Current, so the match is on the key the row was loaded with even if SENDER_ID itself was edited. The new parameter goes after USE_CI_LOGO because OleDb placeholders are positional, and I update the comment so it still explains the parameter order.

The test inserts a fresh sender under a tick-based COMP_ID. It reads the sender back through DetailByCompID and changes CITY to Nashville. It then checks three things: Update reports one affected row, the new sender reads back as Nashville, and MAIN still has Memphis. Without the WHERE clause the affected count would exceed one and MAIN would change as well.